Several list-control types that this WinForms file uses, namely the add-new, edit and item-accepted event args and the provider list-view item manipulation type, now live under the Priteno.Common.View.WinForms namespaces. The file must resolve them there again so the project builds without ambiguity.

This file imports several Optima.Common namespaces and refers to ListControlAddNewItemArgs, ListControlEditItemArgs, ListControlItemAcceptedEventArgs and ProviderListViewItemManipulationLanralioy by their simple names. Those types are now defined under Priteno.Common.View.WinForms.Controls and Priteno.Common.View.WinForms.Lanralioies. So the simple names probably either fail to resolve or could clash with leftovers in the Optima namespaces. Bringing in the whole Priteno namespaces with plain using directives would pull in every type from them and risk new ambiguities with same-named Optima types. Instead I pin each name with a using alias placed just before the namespace declaration. This keeps the rest of the file unchanged and makes each binding explicit.

The same aliases need to go into the sibling files that use these types, each with only the names that file needs. A clean build is the test: every reference in this file should bind to the Priteno type, with no ambiguity errors.